The Time Machine quiz, where the player puts stamps in order by year of issue, builds its series from every stamp in Intestazioni. That includes stamps a user has added privately, and the quiz should use only the shared catalogue, whose rows belong to the user 'Unificato'. Also, every 72-dpi photo it shows stays locked on disk for as long as the quiz holds the image, so the file cannot be replaced or deleted in the meantime. The quiz should draw only shared stamps, and it should show their photos without keeping the files locked.

In quizOrdinaData, each stamp is picked by an inner query. That query takes the first _randomValue IDs from Intestazioni that are not deleted, have Base and Altezza between 1 and 60, have EmissioneAnno between @Anno1 and @Anno2, are outside the years already drawn (@FA) and have an empty or null Tipologia. The outer query then keeps the last of those IDs that has a main photo in ArchivioBasiFoto. Nothing filters on Intestazioni.Utente, so a private stamp can land in the series. I'll add Intestazioni.Utente = 'Unificato' inside the inner query rather than in the outer one. That way the random position counts only shared stamps, and the top-N window is not padded with private rows that would be dropped afterwards. One point still needs a look: wherever _randomValue's upper bound comes from, probably a count over the same conditions, it should apply the same filter. Otherwise N can overshoot, and the query keeps landing on the last eligible shared stamp.

The photo is loaded with Image.FromFile on PercorsoBase & "Immagini\72\" plus the photo ID and ".jpg". GDI+ holds that file open until the Image is disposed, and the Francobollo objects in _soluzione live for the whole game. I'll read the file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The handle is then released at once, and only memory is held. I must not dispose the MemoryStream: GDI+ needs it for the image's lifetime, so it stays with the image. A missing file still throws, as before.

In the same area, FrmIntro probably should close instead of hide once the quiz is ready, so that it doesn't linger among the open forms. That is a separate adjustment.

Tests should seed shared stamps, each with a main photo written to the 72-dpi folder, across consecutive years, and also a stamp owned by another user. They should pin down that the quiz never offers the non-shared stamp. They should also check that, after the quiz has loaded its images, the photo files can be deleted or overwritten, which proves they are no longer locked.